In the special-result popup's loss path, the two local money variables have names like `temp` and `m` that say nothing about what they hold. Readers have to trace the code to see that one is the balance before the deduction and the other is what remains after it. Rename them so the bankruptcy logic reads clearly, with no change in behaviour.

In the loss branch, `temp` takes `DataManager.mlUserWealth` before any deduction. `m` takes the return value of `ReduceUserMoney(money)`, which is only called for the barbarian stage. When `m == 0`, the code sets `isBankruptUser` and `mainPopType`. Later, `SetLoseText` shows `temp` when the user went bankrupt and `money` otherwise. The logic is sound, but the names hide that one value is the balance before the deduction and the other is the balance after it. That matters most right beside a check that treats zero as bankruptcy.

I will rename them `wealthBefore` and `wealthAfter` and leave everything else alone. The result popup and other files get the same kind of renaming of temp-style names, so this keeps the code consistent. `wealthAfter` still starts at 0, and the check runs only inside the barbarian branch, so non-barbarian losses never mark the user bankrupt. No test is needed beyond confirming that the loss text and bankruptcy flag come out as before.